In ComputeGradient_selrelia, cells whose gradient falls below the threshold are never written, so they keep the gradient from the previous pass. Points in flat regions then keep drifting along stale directions across iterations. Cells below the threshold should be treated as flat and have no gradient.

Right now ComputeGradient_selrelia loops in parallel over rows and columns of the accumulation map. It writes GradientX and GradientY only inside the branch where the computed gradient passes the threshold. There the vector is normalized and scaled by attractionFactor. The existing comment even admits that flat cells keep last pass's values. Because the GradientX and GradientY arrays probably persist between bundling iterations, a cell that used to be steep and is now flat still pushes points. I could clear both arrays before the parallel loop, but that is a second full pass over memory. Writing zeros in an else branch for the same index costs nothing extra, and it keeps every cell the loop visits fully determined on each call.

The change only touches cells the loop visits. The row range stops before gradientW − 1, and I need to check the column range, so any cells outside those ranges are still not written here. I'll update the comment to say that cells below the threshold get a zero gradient. A test should run the method once on a map with a steep region, then again on a map that is uniform there, and check that those cells now read exactly zero in both X and Y.